When this query checks whether a product is in a price list, the list code parameter is declared with length 5, while other methods in the class use 10. Longer price list codes are probably cut short, so the lookup can miss items that exist. The check should work for codes of the same length the rest of the class accepts.

The method builds a Comando that selects COD_LSTPRC from VD_LISTAPRECO_ITEM for a given COD_EMP, COD_LSTPRC and COD_PROD. It falls back to an empty string through ISNULL and reads the result via ExecutaExecuteScalar into vRed. The @PCOD_LSTPRC parameter is added with a size of 5, and the existing comment admits the other methods in this class use 10. If AddParametro applies that size to the value, a code longer than five characters is cut short. The comparison then either misses the row or matches a different list. I'm inferring that truncation from the size argument, and the AddParametro helper still needs a look to confirm it.

The fix is to declare the size as 10, the same as the sibling methods, and to update the comment to match. I'm not widening it past 10, because the other methods already use that value. The column's actual width in the table is still worth checking. A test should pass a list code of six to ten characters for a product that is in the list, and confirm that the code comes back instead of an empty string.